When a player orders "attack next enemy" towards a point on the ground, the hero can lock onto an enemy on the opposite side of that point. This happens when the nearer enemy lies in roughly the reverse direction. The hero should always pick the enemy lying towards the chosen point. Otherwise aimed targeting sends the hero the wrong way in a fight.

The selection behind AttackNextTarget on HeroInputDispatcher probably scores candidates by how well their direction lines up with the direction to the point, and by distance. If that alignment uses something like an unsigned angle or the absolute value of a dot product, an enemy straight behind the hero lines up as well as one straight ahead. The nearer one then wins. I still need to read the scoring code to confirm where the sign is lost. The fix should compare signed directions so that reverse-facing candidates rank below any enemy on the requested side. I do not want to just drop them, because a direction that is only off-angle should still count.

The regression test needs the trap laid out exactly. I use two bot Warriors on Team.East in ConquestPoint. The "Right" one is nearer, at (3, 0, -0.75) from the hero, which is exactly the reverse of the point's direction. The "Left" one is farther, at (-4, 0, 0.7), close to the point at (-4, 0, 1). After a few frames, hero.AttackTarget must be the left hero. Because the distance favours the wrong enemy, the test fails as long as opposite directions still score as matches.